On the dungeon map, the stage guide never appears for a stage the player has not played: new and freshly reset stages read 0, but the guide only opens when the stored value is 999. Unplayed stages should show the guide, and stages marked 999 should not.

Right now CheckMapGuide returns early when the stage already has dungeon data from GetDungeonData_ByDungeonID. Otherwise it returns whenever iDungeonGuideReadValue is not 999. A key that was never written reads as 0, and ResetUserGuideData writes 0. So the guide opens only in the one case that probably means "already seen", and a fresh player never gets it. The 999 check is backwards. Returning on equality fixes it and keeps 0 as the default that shows the guide. I could instead change what gets stored, but that would mean touching the writer and existing saved values, and unwritten keys would still read 0. So flipping the comparison is the smaller, consistent fix. The doc comment has to say "not 999" too.

A stage with a play record still skips the guide either way. What I still need to check is where 999 gets written, most likely when the guide is closed or finished. That matters because once it's written, the guide stops reopening. Tests should cover four cases. An unplayed stage whose key was never written opens the guide. A stored 999 does not open it. A stage with dungeon data never opens it. After ResetUserGuideData, the guide opens again.